On the garage's rider page, the suit list cannot be used. Tapping a suit row should dress the rider in that suit as a preview. Pressing a row's buy button without enough coins should bring up the shop prompt. Today the rider page has no wired item list to act on, so neither works.

The Garage builder in MenuScenes fills in the garage logic's fields one by one. It covers the page timelines, the paint and next-state buttons, the buy button with its prices, and the gift-sale clock. It never sets mItemCtr or m_baseRiderItem. The rider page probably needs both: a container for the rows and a template row to clone the other suits from. With neither set, it has nothing to populate or click.

I'll find an "Items" child under the screen and give it to mItemCtr. Its first row, "0001", carries a UILogicFormData and becomes m_baseRiderItem, so the other rows come from it rather than each being built by hand. I'll also update the doc comment. A test should go to PlazaRider and click row "0003". It should check that the rider's body changes to m_body02 while CurSuit stays 0. Then it should click that row's mBtn and check that the prompt's confirm is OnConfirmShop and that Suits[2] is still false.